In the plugin that writes back to the monthly payment plan (QX_PM_MonPaymentPlan), the local variables are named applyPara, reviewFormObj and reviewObjs. They read as if they belonged to an application or review form, but what they hold is the payment plan loaded by the request's source bill number. Anyone reading or maintaining the write-back logic is led to think the wrong form is involved. The names should describe the payment plan they hold, and behaviour should stay exactly as it is.

Today, for each data entity, the code builds a QueryBuilderParemeter for QX_PM_MonPaymentPlan. It filters on FBILLNO equal to the entity's F_QX_SourceBillNo, escaping single quotes. It loads the form metadata and then the plan objects. It walks the FEntity rows of the first result and saves that first plan through ToolsClass.SaveData. The only problem is the naming: "apply" and "review" look like leftovers from another plugin and say nothing about the plan. Other plugins in the same namespace are getting similar clean-ups, such as num becoming srcBillIds, so a consistent "plan" prefix fits that effort.

I will rename applyPara, reviewFormObj and reviewObjs to planPara, planFormObj and planObjs, and update every use, including the final SaveData call. I am keeping the shape of the code. I considered caching planObjs.First() in one variable, since it is called twice. I am leaving that out so that this stays a pure rename with no change in behaviour. Likewise, the First() call that throws when no plan matches, the overwrite of every row for the same subcontract bill, and the save that runs even when no row matched all stay as they are. Those would be separate, deliberate changes.

Because these are local variables, nothing outside the method depends on their names. The compiler will catch any reference I miss. A test, or a manual check, should confirm that the plan is still found by F_QX_SourceBillNo, a value containing a quote is still escaped, the matching FEntity rows are updated, and the same plan object is saved afterwards.